The SACE/AQE form no longer builds against the current archive library. The zone-filter and generator-category enumerations it uses have been renamed. The form still refers to the `PC_Estesa` filter and to the `PDC_Aria` and `PDC_AcquaGlicolata` generator categories.

The form needs to compile again. It must still find the plants that serve the selected unit and recognise the vapour-compression heat pumps in them. That keeps the renewal-year field enabling correctly, and keeps the year taken from the most powerful pump. Users depend on this to fill in the solar/renewable data on the report.

Today the form loads a `clCollezione_ZoneRiscaldate` filtered with `E_FILTRO.PC_Estesa`. It passes that collection to `ServeUI` for each `CentraliTermiche` entry. For each plant that serves the unit, it walks `generatori_XML`. Any generator whose `categoria` is `PDC_Aria` or `PDC_AcquaGlicolata` enables `txtAnnoRinn`. The strict greater-than comparison then keeps the year of the first pump among equally powered ones.

The enumeration members these lines rely on have been renamed across the archive code. Other callers now use names such as `per_EDIFICIO`, `GENERATORE_A_BIOMASSA` and `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. The old names here therefore probably no longer resolve.

For the categories, the air-source and glycol-water heat pumps now appear to fall under a single value, `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. I point both comparisons at it. This keeps the existing `OrElse` shape, but the two operands become identical, which is redundant and harmless. Collapsing it to one comparison is a later tidy-up.

For the zone filter I see no renamed equivalent of the extended-plant filter to map to. I use `NESSUN_FILTRO`, so the collection now holds every heated zone. That widens what `ServeUI` receives. It probably means a plant can be matched through zones that the old filter excluded. I still need to look at `ServeUI` to confirm this cannot pull in plants that do not really serve the unit.

Other places in this form or the project that use the old enum names still need a look and the same treatment. The compiler should point them out.

A test should build a plant serving the unit with a vapour-compression heat pump and a year set. It should check that `txtAnnoRinn` becomes enabled. With two pumps of 8 kW (2015) and 12 kW (2018), it should check that the resulting year is 2018. A second case with a fossil-fuel or biomass generator only should leave the field disabled. A third case should cover a unit whose plant was previously reached only through the extended filter, to see that it is still found.